When a mapping run stops on an error, the failure message shows only the error text. It does not say which pair of connections was being mapped, so users running several links cannot tell which one failed. The mapping failure message should name both connections. The unmapping message should stay as it is.

Today the failure handler picks `ErrorStrings.UnmappingStoppedByError` or `MappingStoppedByError` and formats either one with `Utils.BuildExceptionMessage(ex)` as its only argument. The mapping string is being reworded to put the connection names at {0} and the error at {1}. The unmapping string keeps the error alone at {0}. I can't pass the same argument list to both formats. If I passed connections first to the unmapping string, the connection names would land where the error belongs. So I branch on `runContext.IsUnmappingRun`. I build the names from `runConfiguration.Connection(...)` for `Connection1Id` and `Connection2Id` of `LinkedTypesPairConfiguration`, joined with " - ".

The failure can happen before `runConfiguration` is set, so a null configuration must give an empty name string rather than a second exception inside the catch. Whether `Connection(id)` can return null for a stale id still needs a look. The resource strings must change to match. A test should check three things: a failed mapping reports both connection names plus the error, a failed unmapping reports only the error, and a failure with no configuration does not throw.